New licensing code is coming into the Valnenix.CLM namespace, with its tests. Once it lands, this file's simple names ApplicationId and BrandResourceWrapper probably become ambiguous or bind to the wrong thing. The file should keep compiling and resolve both names to the same types as today.

Right now this file brings in the whole Valnenix.CLM.SharedTypes.ApplicationIds namespace and relies on Valnenix.BrandConfig to supply BrandResourceWrapper. That works only while no other name in scope clashes. The incoming licensing code imports Valnenix.BrandConfig.BrandResourceWrapper as a namespace, and it adds types to Valnenix.CLM. So bare lookups of these two names are probably no longer clear-cut. A wildcard import of ApplicationIds also pulls in more than the one type this file needs.

I could fully qualify every use. I prefer a using alias for each name: ApplicationId pointing at Valnenix.CLM.SharedTypes.ApplicationIds.ApplicationId, and BrandResourceWrapper pointing at Valnenix.BrandConfig.BrandResourceWrapper. That pins each name in one place, leaves the code bodies alone, and matches what I'm doing in the sibling files. I keep using Valnenix.BrandConfig for its other types. I still need to check that nothing here used any other type from ApplicationIds. The test is simply that the solution builds and that the licensing tests resolve ApplicationId.Pcsql as before.